Every logger handed out by the logging configuration loader should write to a file. Today a domain's Writer setting in the XML configuration can switch that domain to a debug-trace or event-log writer. That makes where a domain's output ends up depend on one configuration entry. It also lets the factory reach into writer setup from outside the writer classes. What is wanted is simple, predictable behaviour: the first request for a domain creates a file logger, and later requests return that same object, whatever Writer value the configuration holds. Writer initialisation should stay inside the writer hierarchy.

Right now GetLogger reads the domain's Writer value through GetConfigNodeValue with Nodes.Writer and parses it into the Writers enum, falling back to Writers.File. It then picks one of three hashtables: m_hashDebugWriters, m_hashEventLogWriters or m_hashFileWriters. On a miss it builds a DebugWriter, EventLogWriter or FileWriter, calls Init with Directory.GetCurrentDirectory() and caches the writer. The header comment and the GetLogger summary both describe this choice of writer kind.

I want GetLogger to handle file writers only. It checks m_hashFileWriters, creates a FileWriter on a miss and stores it there. That removes the enum parse and the three-way branch. It also removes the only reason this file needs the Contracts namespace, which probably holds the Writers enum. I could have kept the lookup and simply ignored non-File values, but a setting that is read and then discarded would mislead anyone reading the code. Dropping the lookup is clearer.

In the base writer class I am narrowing Init from protected internal to protected, so the factory can no longer call it. That means a FileWriter must reach a usable state without the factory calling Init. I still need to check whether the FileWriter constructor calls Init, and with which directory. If it does not, new file loggers would lose their level and output path from the configuration. Other callers of Init inside the assembly also need a look, because they will stop compiling. A domain whose configuration says DebugTrace or EventLog will now silently get a FileWriter. Caching is still by domain name, so two calls with "TORDEREL.IXVORO.Upload" return the same instance. m_hashDebugWriters, m_hashEventLogWriters and Nodes.Writer probably become unused, and I should remove them or confirm that nothing else depends on them. The header comment and the GetLogger summary also need rewording so they no longer mention the writer choice.

A test should check three things. First, GetLogger returns a FileWriter even when the domain's configuration asks for EventLog or DebugTrace. Second, repeated calls for the same domain return the identical object. Third, a freshly returned logger already has the level taken from the configuration file. That last check confirms initialisation still happens now that the factory no longer calls Init.